The driver has no message for asking a device to stay in its bootloader instead of starting its firmware. That is needed so a firmware update can reach the bootloader. RS232 links also cannot be opened at 57600 baud, which some devices need.

The MessageID enum has BOOT_UP at 0x01 and then the system-information commands. I want a command at 0x02 that tells the device to wait in its bootloader before booting the firmware, so an update flow can catch it there. I still need to check that no other member already uses 0x02. It has to be a plain MessageID value so it goes through the existing SendCommand path on both RS232 and CAN. The bootloader side must agree on the byte.

The RS232 members of BaudRate are small ordinals, such as RS232_460800 = 3 and RS232_921600 = 4, each with a Display attribute whose ResourceType is typeof(RS232). The CAN members use the real rate, for example CAN_500K = 500000. I will add RS232_57600 as ordinal 5 and not reorder anything, because reordering would change stored or serialized values. The catch is that the enum value is not the rate itself. Whatever maps BaudRate to a port speed, probably inside RS232.Connect, needs a case for 57600. Without it the new option would fail or fall back to a default. A test should open a pty pair at RS232_57600 and check that a command arrives intact, just as the existing test does at 115200.